The floating text that flies up and fades breaks when the point it follows has not been set yet or has been destroyed: its update throws instead of finishing. The text should stay where it is in that case and still rise and fade normally.

In Update, after the early return at the top, the text always builds a target from point.transform.position, keeping its own Y, and lerps toward it at Time.deltaTime * 10. Nothing checks point first. If the text spawns before point is assigned, or the followed object is destroyed while the text is still showing, that access fails. The rest of Update never runs, so the isLaunch fade never completes and the text probably stays stuck on screen.

I could return early when point is null. That would also skip the fade, though, and the text would hang around forever. Instead I am wrapping only the follow step in a point != null check. Unity's overloaded null comparison also treats a destroyed object as null, so that one check covers both cases. Without a point the text keeps its current X and Z, and the launch and fade code runs as before. A test should create the text with no point, and also destroy the point partway through. It should then run frames and check that no exception is thrown, that X and Z stay put, and that the text still fades out.